When the replayer hands a backlog to the heatmap display and the first message is a bundled one (it contains '^' and a '#'-prefixed, '|'-separated list of pieces), two things go wrong. The rest of the copied events are dropped instead of replayed. Every event built from the bundle also gets the first piece's sender name. For "x^y#a&1|b&2" both events come out as "a". Bundled events should each keep their own sender, and the other backlog events should follow them, so the heatmap shows everyone's activity.

Right now, when copyofevents[0].Message contains '^', the code splits the text after the first '^' and then after the first '#' on '|'. The pieces go into data, and the first event is removed from copyofevents. The loop that copies the remaining messages into data sits in the else branch, so it never runs for a bundled first message. Those events are silently lost. Later, each event built by FormingDiscoEventFromMetaData(data[i], false) gets its SenderName from data[0].Split('&')[0]. That stamps the first piece's name on every event.

My fix is to stop nesting the copy loop under else. After the bundled branch runs, the while loop over counter < copyofevents.Count runs in both cases. Because the bundle's source event has already been removed, the loop appends only the remaining messages after the bundle's pieces. I still need to check how counter is set inside the bundled branch, so the loop starts at the first remaining event rather than past it. The sender line uses data[i] instead of data[0], so each event takes the name before its own first '&'. One edge case stays as it is: a '^' with no '#' after it still throws IndexOutOfRangeException, and the comment should keep saying so.

The test should build a backlog whose first message bundles two telepointer pieces from "ann" and "bob", followed by the normal events. It should assert that the two bundled pieces come first, in order, followed by all the other backlog events. It should also assert that the first two events carry "ann" and "bob" as sender names.